The game and menu test classes name every test with a running code in front of the description, like G1_ through G10_ in the game tests and M1_ through M4_ in the menu tests. These codes carry no meaning beyond position. They sort oddly in test runners, where G10 lands between G1 and G2. They also go stale whenever a test is added, removed or reordered. I want each test called only by the behaviour it checks, so the names read as plain specifications and stay right as the suite grows. Test bodies and behaviour stay exactly as they are.

Every [Fact] in GameTests carries a prefix, G1_ to G10_, in front of a long descriptive name. Two examples are G1_ARunStartsOnTheChosenFloorWithThreeLivesAndCountsDown and G10_ObstaclesMoveWithTime. MenuTests does the same with M1_ to M4_, for example M1_FirstOpenSeedsFloorOneUnlocksLevelOneOnlyAndLogsIn. The part after the underscore already says what the test checks: floor selection, countdown, lives, the ad reward, floor climbing, pause and resume, returning to the menu, and obstacle motion. The prefix only repeats where the method sits in the file.

The prefix causes trouble in two ways. Runners and IDE explorers sort by name, so G10_ appears right after G1_ and before G2_, and the order stops matching the file. The numbers also imply a fixed sequence. Inserting a test between G4 and G5, or deleting one, means either renumbering everything or living with gaps and out-of-order codes. Since xUnit does not run facts in a promised order anyway, the numbers suggest a dependency that does not exist.

I could zero-pad the codes to G01 and so on. That fixes the sorting but keeps the renumbering chore and the false sense of sequence. I could also move the codes into traits, but nothing I can see uses them, so keeping them would only be ceremony. The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. Those names are already written as sentences about the behaviour, so nothing needs rewording. I am doing MenuTests in the same pass so both classes follow one convention rather than half the suite keeping codes.

The method bodies do not change at all. The Host.Start and Host.Do scripts, the expected strings such as "analytics post_score score 40" and "scene 1 timeScale 0", and the PingPong check in the obstacle test all stay as they are. This is purely a rename. One thing to confirm is that no two names collide once the prefixes are gone. Within GameTests every remainder is different, and likewise in MenuTests, so nothing clashes. Since the classes are separate, a shared name across them would not matter either.

What still needs a look is anything outside these files that refers to a test by its full name. That could be a CI filter, a script passing a fully qualified name to the runner, or notes that cite "G6" or "M3" as shorthand. I'd search the repository for the old prefixed identifiers and for bare codes like G7_ before finishing. A filter that silently matches nothing would hide a test rather than fail loudly. Nothing inside the test methods refers to another test by name, so the bodies need no follow-up.

No new test is called for, because behaviour is unchanged. The check is that the suite still finds the same number of facts in GameTests and MenuTests as before and that they all pass as they did. A drop in the count would point to a stray filter or a missing [Fact] attribute. I'd also glance at the runner's list to make sure the names now read as plain descriptions, with no leftover prefix on any of them.